On the leaderboard menu, the Facebook tab's labels come up empty. The localize components are attached with no key, so the tab shows no text. The tab should read "Facebook", and the leaderboard scene test should check for that so a blank tab is caught in future.

The scene builder's Tab helper creates a button with spr_up and spr_down children. It puts a Label under each and adds a UILocalize, but it never sets the key. So the label has nothing to look up and stays blank. I want Tab to take a key argument and assign it to both localize components. btn_facebook gets "FacebookLeaderBoard". btn_All is passed an empty string, which keeps its present state: it has no key today, and I don't know of one to give it. The other way would be to hard-code label text instead of going through UILocalize, but that skips localization, which the component exists for.

The test should pin down the resolved text, not the key. The leaderboard test therefore asserts that menu_Leaderboard/btn_facebook/spr_down/Label shows "Facebook". That only passes if "FacebookLeaderBoard" actually maps to "Facebook" in the localization data, which I still need to check. Asserting on spr_down alone is enough to catch a missing key, since both sprites get the key the same way.